The KeyStep hardware commands are treated like ordinary edits even though they only talk to the connected device: reading or writing device settings, importing a MIDI Control Center settings file, and reading or writing sequencer patterns. Nothing they do to the hardware can be taken back from the app, so any undo record made for them is misleading. Mark them as not undoable, the same way other device-facing or background commands such as autosave, automix, export and CV calibration are being marked, so that the command system and users get an accurate picture of what Undo can reverse.

Right now the KeyStep commands are registered with `r.RegisterAsync(new CommandInfo(...) { AllowInScripts = false }, ...)`, giving only an id, title, description, parameters and a result shape. That covers `keystep.readSettings`, `keystep.setSetting`, `keystep.writeSettings`, `keystep.importSettings`, `keystep.readSequence` and `keystep.writeSequence`. Nothing in those registrations says whether the command can be undone, so each one gets whatever `CommandInfo` assumes by default. Since the same pass sets `Undoable: false` on every other command it touches, the default is probably "undoable".

That default fits these commands poorly. `setSetting` says the value "is stored at once" on the KeyStep. `writeSequence` "overwrites the pattern on the device". `importSettings` and `writeSettings` push several settings to the hardware. The read commands only fetch device state and return it as JSON. None of these change project data that an undo snapshot could bring back, so an undo entry for them is either a no-op step in the history or a promise the app can't keep.

The simplest fix is to pass `Undoable: false` as a named argument right after the result description in each `CommandInfo` constructor, and leave `AllowInScripts = false` and the handler bodies alone. I prefer this to special-casing the "keystep." prefix somewhere in the dispatcher. The flag belongs with the command's metadata, the other files mark their commands the same way, and a prefix rule would quietly grab any future KeyStep command that does edit the project. Putting it in the constructor rather than the object initializer keeps it alongside the other positional metadata.

There are a few things to check. The other KeyStep registrations in this file, for example whatever builds the parameter list near the top and anything after `writeSequence`, need a look to decide whether they should be marked too. I haven't confirmed whether `readSequence` also refreshes a local copy of the pattern that the project stores. If it does, not undoable is still right for the device read, but it's worth knowing. I also need to look at how the command layer handles `Undoable: false`: does it just skip the snapshot, or does it also affect dirty-state tracking or what macros record? The import handler already parses the whole file before it sends anything, and that stays as it is.

A test should go through the command registry and assert that each of the six KeyStep ids reports `Undoable` as false while keeping `AllowInScripts` false. Ideally it should also run one of them against a fake device and check that the undo history length doesn't change.